The CSS property parsers call a shared keyword-map builder and a shared invalid-value handler whose names are opaque, so readers cannot tell what a parser does with unknown text. Both should carry descriptive names in every parser, and parsing behaviour must not change.

DirectionProperty builds its keyword table with PropertyName.n34D4, passing pairs of constant and text: Inherit/"inherit", Ltr/"ltr" and Rtl/"rtl". When TryReadKeyword fails, it hands the text, node, lineInfo and tree to n34D6. Neither name says what it does. The map builder also sits on PropertyName, which has nothing to do with building a keyword map. Many sibling parsers follow the same pattern, including Shadow, WritingMode, Visibility, FontSize, Hyphenation and TextJustify. Renaming only one of them would leave the codebase inconsistent.

I will point every keyword table at a builder named for what it returns, placed on a factory type, and rename the failure handler so it reads as reporting an invalid value. I prefer renaming every call site at once over keeping the old names as forwarding aliases, because aliases would keep the opaque names alive. The argument order, the pair layout and the readonly per-instance field stay the same, so lookups behave exactly as before. I also need to check the parsers not covered here for leftover uses. A test should confirm that "ltr", "rtl" and "inherit" still store their values, and that an unknown word still goes to the invalid-value path without storing anything.